After a running load is stopped, later loads quietly do nothing. A load on demand that comes after the stop returns no rows even when the data is stale. Ending a background load also tries to abort its own thread, and it does not reliably clear the worker reference. A load on demand can also run while the background load is still writing. Separately, the additional-column check reads the first query's setting, not the current one. Stopped, finished and overlapping loads should all behave predictably.

LoadData never resets m_CancelLoad, so one stop keeps cancelling every later load, and a load on demand counts too. I will clear the flag when LoadData starts. At the end of LoadData the code calls m_WorkerThread.Abort() and then Join(). When LoadData runs on the worker itself, Abort on the current thread raises an abort inside the method. The Join and the assignment to null are then probably never reached, and the thread dies through an exception, not by returning. The thread is already finishing there, so I will only drop the reference, and only when m_WorkerThread is the current thread. That way a synchronous call on another thread leaves a running worker alone.

A load on demand goes through ShouldUpdate and can set fields while the background thread is still using them. I will have ShouldUpdate wait for the worker with Join before it checks dates. I will copy the field into a local first, because the worker nulls it as it exits. I will skip the Join when the caller is the worker itself, or it would deadlock waiting on itself. While in this file I will fix the additional-column test so it checks query.AdditionalColumn against "(none)", not queries[0]. A test should stop a load at its first ticker, clear a load-on-demand source, and confirm that a later request still returns rows. It should also confirm that a background load signals completion.